The parameter family numbers used when reading or writing device settings are scattered through the RUS protocol API as bare integers: 17, 18 and 20 for the print and ticket settings, and values such as 912, 647, 120, 320, 520, 521 and 673 elsewhere. A reader cannot tell what a call like SetParamValue(password, 18, …) targets without outside documentation, and a mistyped number would go unnoticed. Each family number should be defined once under a descriptive name and used everywhere, so the code explains itself. What is sent to the device must not change.

Right now each setter in this file builds a paramData byte list and passes it to SetParamValue with a literal family number. The single-format print parameter setter writes to 18. The ticket-configuration setter, which packs flags such as printDetailVat and saveTicketBmp, writes to 20. Four overloads that carry two ticket format words write to 17 first. If the device answers E_UNSUPPORTED_COMMAND, they resend the same bytes to 18, and the caller gets that second answer. The getters in the other file follow the same pattern with GetParamValue and GetParamRowValue for Wi-Fi, USB, department, operator, payment and other tables.

Nothing here is broken in the runtime sense. The problem is that the numbers carry meaning only through nearby comments, and the same values appear in many places. In this file alone 17 appears four times and 18 appears five times. Anyone adding another overload or changing a family has to find every occurrence by hand, and nothing at compile time ties the primary and fallback blocks together. GlobalConst already holds protocol values such as E_UNSUPPORTED_COMMAND, so it is the natural home for named family numbers. Code that compares error codes by name and passes families by number is also inconsistent.

I could instead add small helpers, for example one that wraps the 17-then-18 fallback. That would remove the repetition across the four overloads, but it would also reshape control flow that I want to leave alone in a pure naming pass. I could also use an enum, but SetParamValue and GetParamValue take a plain number, so an enum would need casts at every call or a signature change that ripples into callers. Plain constants next to the existing error codes keep every call site's shape the same and change only what a reader sees. The names should tie the families together: the print-parameter block, its 017 variant, the ticket configuration, and the table families with their numbered variants such as 521.

The main risk is changing wire behaviour by accident. Each constant must hold exactly the literal it replaces: 17, 18 and 20 here, and 912, 647, 120, 320, 520, 521 and 673 in the sibling file. Each constant also needs a type that binds to the same SetParamValue or GetParamRowValue overload the integer literal did. I still need to check the parameter types of those methods so no implicit conversion or different overload gets picked. In the fallback branches, the order stays primary first and retry second, with the same paramData, because only the argument expression changes. The comments that say "block 17" and "block 18" stay accurate, since the numbers themselves are unchanged.

Other things need attention too. The Wi-Fi, USB, department, operator and payment readers in the other file should get the same treatment so the project is consistent. After the swap I should search for any remaining bare family numbers passed to SetParamValue, GetParamValue or GetParamRowValue. Comments that cite table numbers, such as "table 520" and "table 521", can stay as they are, because they describe the protocol.

A test should pin down the family number each public method actually sends. For the single-format setter it should be 18, and for the ticket-configuration setter 20. For each two-format overload it should be 17, followed by exactly one resend to 18 with identical bytes only when the first answer is E_UNSUPPORTED_COMMAND, and no resend otherwise. The getters should likewise be checked against their expected families using a fake transport that records the requests.